The street-side values that the reference sources use to build single-sided features are spelled in all capitals (LEFT, RIGHT), and several source files pick the type up through namespaces that have nothing to do with census street data. Those files also import many namespaces they do not use. This makes the code harder to read and keeps sources tied to unrelated parts of the project. The street-side values should follow the usual naming style and come from the common census namespace. The import lists should carry only what each file needs. Geocoding results must not change.

In this source the row-to-feature code decides whether a data row describes the left side, the right side or both. When isLeft or isRight is set, it calls GetSingleSidedFeatureFromRawDataRow with StreetSide.LEFT or StreetSide.RIGHT. Inside that method the side picks a column prefix: "l" for left and "r" for right, so a field such as "Zip" is read from "lZip". The comment there notes that any other side throws and that the catch records the error on the feature. The file reaches StreetSide through a long using list. Several entries, including the schema-manager namespaces, the rings geometry namespace and the reference-dataset nodes namespace, look unused, and I need to confirm that with the compiler rather than assume it.

The work is a rename and a relocation. StreetSide moves so that it is referenced through VALREREL.ZenneLor.Common.Census, and its members become Left and Right in Pascal case. A sibling TIGER line source currently imports the Tiger2005FE census namespace, which is probably where it got the type. It needs the new census import instead, and so does another source that uses the type. The enum is an identity comparison here, so the side-to-prefix mapping is the same before and after. Left still maps to "l", Right still maps to "r", and anything else still falls through to the throwing path.

I could keep the uppercase members as aliases, or leave the type where it is and add a forwarding using. Either would keep old call sites compiling, but it would leave two spellings of the same side in use. Updating every call site in one pass is cleaner, and the compiler will list any reference I miss. The existing comment still says "LEFT or RIGHT" in prose. That wording describes the sides, not the identifiers, so I can leave it.

The main risk is code that depends on the member names as text rather than as values. Examples are Enum.Parse, ToString written into logs or a database, or configuration files that hold "LEFT". I need to search the whole project for those before renaming, because those spots would compile and then fail at run time. While trimming the using lists, I should also check that no extension methods came from a namespace I am dropping. A missing extension namespace shows up as a compile error, not silently, but it is better to catch it in the same pass.

A test should pin down the behavior the rename must not disturb. A left-only row should produce a feature whose attributes come from the "l"-prefixed columns. A right-only row should read the "r"-prefixed columns. An unsupported side should still be caught and recorded on the feature, not thrown out of the source. Running the existing geocoding tests against the TIGER sources should give identical matches and coordinates.